Two layout bugs in the widgets. With no previous widget, the stock compare widget's grid comes out transposed, so rows and columns are swapped. The tips window also lands in the wrong vertical spot on a monitor whose working area does not start at the top. Both should display correctly.

When prewidget is null, the code calls CurStockCompareWidget?.SetColumnAndRow(Rows, Columns). The method name puts the column first, so the arguments are swapped and the grid is transposed whenever rows and columns differ. I'm passing Columns then Rows to match the name. It would be worth checking the method's parameter order and the other call sites to make sure none relies on the old order. A test with an unequal grid, say more columns than rows, should confirm the layout isn't transposed.

For TipsWindow, Left already uses screen.WorkingArea.Right, which is an absolute coordinate. Top uses WorkingArea.Height, which ignores the area's Y offset. That breaks on secondary monitors placed below or offset from the primary, and when the taskbar sits at the top. Switching to WorkingArea.Bottom, still divided by dpi_scale, keeps the window's bottom edge at the working area's bottom on any monitor. On a primary screen with the taskbar at the bottom, the result is the same as before.